The main window crashes in two places when data is missing. When it is first shown, it sets the visibility of the manager-only menu items (integrity check, eservices, toggle auditor mode, send test RTE). That throws if no user is logged in at that point. Clicking the Correspondence button also throws if the current patient has no bill party number. In both cases the user gets an unhandled exception instead of a working screen. With no user, the manager menus should stay hidden. With no billing party, the user should see a clear error message, and the correspondence note should not open.

In frmMain_Shown, four menu items get their Visible flag from LoggedInUser.UserLevel == Userlevel.Manager. That access comes before the existing "if (LoggedInUser != null)" check further down, so a null LoggedInUser throws here. The later check suggests the code already expects null to be possible. The simplest fix is to read the level with null propagation. A null level never equals Userlevel.Manager, so with no user every item is hidden, which is the right default. I could move these assignments inside the null check, but then their Visible value would stay whatever the designer set, which is probably not what we want. Each expression compares against Manager twice on both sides of the "||". That is redundant and it is unclear which level was meant for the second operand. I will leave the logic as it is and only change the null handling, so this fix does not quietly change who sees these menus.

In btnCorrespondence_Click, pat.PatsBillPartyNumber is a nullable that is read with .Value without checking it first, so a patient with no bill party throws. Even when a number exists, GetByBillPartyNumber(...).FirstOrDefault() can return null. That null would then go into frmCorrespondenceNote, which probably doesn't expect it. I will run the lookup only when HasValue is true and treat both cases, no number and no match, as one case: bill is null. Then I show an error MessageBox saying there is no billing party associated with the current patient, and return before the dialog is built. The current patient itself (pat) could also be null, and that is not covered here. That may need a look separately.

Tests should check these cases. On Shown with no logged-in user, no exception is thrown and all four items are hidden. A manager still sees them. The Correspondence button with a null bill party number shows the error and does not open the dialog. The same happens when the number has no matching bill party record.